The device-list add and remove operations broadcast to the other servers whenever the device sync setting is on. They do this even when the caller asks not to update the other servers. Updates that arrive from a peer are probably sent straight back out, which risks echo loops and extra traffic. The caller's choice should be respected.

Right now the add path and the remove path each check only Convert.ToBoolean on the "IsDeviceSyncFeatureOn" app setting before creating a DeviceServerProcessor and calling UpdateAllServersAfterAdd or UpdateAllServersAfterRemove. The methods already receive an updateAllServers value, but nothing reads it, so the caller has no say in whether a broadcast happens. My guess is that the handler for peer-originated updates passes false so it does not re-broadcast. Because the flag is ignored, it re-broadcasts anyway.

The smallest fix is to put updateAllServers first in both conditions, joined with &&. I don't want to move the check to the callers or split the methods, because the parameter is already there for this purpose. Putting it first also means that when it is false, the app setting is never parsed, so a non-boolean value no longer throws on that path. I'll update the comment to name both conditions. The local dictionary update and the TryRemove still happen either way. Tests should cover four cases: no broadcast when the flag is false, even if the setting is true; a broadcast when both are true; no broadcast when the setting is false or missing; and a remove broadcast when both are true even if the key was absent.